The player script in this Unity project produces compiler warnings for local variables that are assigned but never used: a Ray built in the collision check, "Ground" objects looked up by tag when landing and when jumping, and Transform results from instantiating impact particles that are never read. Some code also fetches a GameObject only to get back to its transform. The noise hides real warnings, and the tag lookups cost work every time for nothing. The player's behaviour should stay exactly the same: same animations, same flags, same impact effects at the same positions and scales.

The script has several leftovers that the compiler flags. In checkCollisionRay a Ray is built from point going down, but the method never uses that variable. Both the method that resumes shadowanim and plays "satpam_idle" and the method that sets jumped and clears onground and mentaljatuh call GameObject.FindGameObjectWithTag("Ground") and store the result in a local that nothing reads. That is a scene search on every landing and jump with no effect. In the collision handlers, the return value of Instantiate for parImpactMea and parImpactBiu goes into a local par that is never touched.

The fix is to remove the dead locals. For the unused Ray and the Ground lookups I drop the statement entirely. The constructor has no side effect that matters, and FindGameObjectWithTag only returns a value. For the Instantiate calls I keep the call and discard the return value, because spawning the particle is the whole point. I must not delete the call along with the variable. The point vector in checkCollisionRay stays, since other code in that method may still read it. I would check that before touching it, so I leave it alone.

In the boomerang branches the code takes boom.gameObject and then .transform, which gets the same Transform it started with. I could just remove the boomgam local and keep the chain. Setting localScale on boom directly is shorter and does the same thing, so I do that. The scale value of negative 1.5 and 1.5 stays exactly as it is.

Edge cases are few. The only possible behaviour change would come from a removed statement with a side effect, and neither of the removed statements has one. No other file needs to change. A test, or a quick play session, should confirm that a mirrored parImpactMea still spawns at the same offsets with the flipped scale in each branch. It should also confirm that landing still plays the idle animation and resets airfreezed and falling, and that jumping still sets its flags. Beyond that, the build should produce no unused-variable warnings for this script.